The client-side data contracts for the CoCon services declare their collection members as generic List properties. In the interpretation models this covers the booth channel and desk configuration lists, the desk state preset lists, and the desk configuration channel lists. The same pattern appears across the audio routing, room configuration, system health, synoptic and event publisher contracts. We want every collection member in these contracts to be a plain array, handled the same way throughout the client framework. Wire names and data contract namespaces must stay as they are, so the server still sees identical messages.

In the interpretation contracts, Channels and DeskConfigurations on the booth configuration class are List<LanguageChannel> and List<InterpretationDeskConfiguration>. DeskState carries CurrentRelayChannelPresets and CurrentOutputChannelPresets as List<int>. The desk configuration class has AllowedOutputChannels, RelayChannelPresets and OutputChannelPresets, all as List<int>. The other service contracts use the same List shape, so this is one convention to apply everywhere, not a local fix. I will turn each of these into a typed array: LanguageChannel[], InterpretationDeskConfiguration[] and int[]. The DataMember attributes and the DataContract names and namespaces stay unchanged.

For DataContractSerializer, a List<T> and a T[] of the same element type produce the same collection contract. The element names and the data contract namespace do not change, so payloads should stay wire-compatible. The risk is at compile time. Any caller that uses Add, Remove, Count or List-only LINQ on these properties will break or change meaning. Count becomes Length, and mutation needs a new array. Also, code that fills a property with new List<int>() has to build an array instead. I still need to go through the interpretation service consumers and view models for these uses before I apply the same change in the AudioRouting, RoomConfiguration, SystemHealth, RoomSynoptic and EventPublisher contracts. Null remains possible for a missing member, as it was before, so existing null checks still apply.

Tests should round-trip a desk state and a desk configuration through DataContractSerializer and check two things. First, the XML matches what the List-based contracts produced. Second, a known server payload deserializes into arrays with the expected contents, in order. Empty and absent collections deserialize to an empty array and to null.